The Prosthetics registry page has three problems. When filter validation fails, the error is shown through a Windows Forms message box. That box opens on the web server, not in the user's browser, so the user sees nothing and the request can hang. If only one issue date is entered and it does not parse as a date, the page throws an exception. The details loop also ends "not applicable" by setting its counter to a sentinel value, which is hard to follow. The wanted outcome is that filter errors appear in the user's browser, bad dates do not crash the page, and the loop exits plainly.

On filter validation failure, the page cleans up `strFilterErrorMessage` by turning the list-item HTML into text, then calls `System.Windows.Forms.MessageBox.Show` with the fix-filters text, the error list, the won't-save notice, a title, and `AppConstants.CONST_TAB_DEFAULT` as the options argument. In an ASP.NET page this runs in the server process. The person at the browser never sees it, and on a service account it can block the request. The message has to reach the client instead. I will use `ClientScript.RegisterStartupScript` to emit an `alert`. Alert has no title bar, so I put `CONST_FILTER_FIXES_TITLE` at the front of the text, followed by blank lines. The whole string goes through `HttpUtility.JavaScriptStringEncode` with quotes enabled. That way newlines and apostrophes in the messages cannot break the script literal. I use one fixed key, "FilterErrors", so a second registration in the same request does not produce a duplicate alert.

In the issue-date defaulting, an empty From with a filled To sets From to To minus 100 years, and the reverse case adds 100 years. Both cases use `DateTime.Parse`, which throws on text that is not a date. Switching to `TryParse` and leaving the other field empty when parsing fails avoids the crash. The partner field stays blank, so whatever validation follows should still report the bad date. I should check that this really happens rather than the bad date being passed through silently.

In the details loop, `m_blnDetailsNA` currently sets `rowNumber = int.MaxValue - 1` so that the loop's own increment and bound end it. A plain `break` says what is meant and does not depend on how the loop is written. I need to confirm two things. The code after this point in the same iteration, the inner `for` over 15 columns, must not be needed for the NA row. And the loop must not be inside a switch, where `break` would only leave the switch.

Tests should cover three cases. Invalid filters should produce a startup script containing the encoded title and errors, with no server-side dialog. A garbage To date with an empty From should not throw, and From should stay empty. NA details should stop processing rows.